In the editor helper that assigns unique ids to resource objects, the local names are vague. The loop variable is `res`, the collection of found groups is `result`, and the dictionary setter's parameter is `val`. Someone reading the id-assignment logic has to work out what each one holds. Please rename them so the code says what it handles, without changing any behaviour.

The method finds every `UniqueIdGroupResources` in the scene and walks each one's `ResourceObject` children. For each child it sets `typeId` to the group's `Type`. It assigns `maxCount * Type + count` only when `uniqueId` is zero, and it advances `count` for every child, so kept ids leave gaps. At the end it stores the count per type in `dicCount` through `DictSetVlue`. The logic is fine. The trouble is that `result` and `res` hide the fact that these are groups, and `val` hides the fact that the stored value is the running count per type. I'll rename them to `groups`, `group` and `count`. Inside `DictSetVlue` the parameter `count` doesn't clash with anything, because the caller's local `count` is in a different scope.

I'm keeping the misspelled `DictSetVlue` as it is. Renaming a method is a wider change than this readability pass needs, and the sibling helper uses the same spelling. That helper gets the same parameter rename, so the two stay consistent. This is a pure rename, so behaviour must not change. A check should confirm that ids are still unique within a type across several groups of the same type, that existing non-zero ids stay as they are, and that gaps still appear where ids were kept.